The event hysteresis helper has a race. When an event arrives while a quiet period is running, the timer is pushed back outside the lock. A forced end of the quiet period does the same. Concurrent events, forced expirations and timer expiry can therefore interleave and leave the deadline wrong, or act on a timer that has just been cleared. Rescheduling has to stay consistent under concurrent callers, and actions must still run outside the lock so they can raise events without deadlocking.

Right now the event handler takes the lock only long enough to create `eventTimer` if it is null and to copy the reference into `safeEventTimer`. Then it releases the lock. If no timer was created, it calls `safeEventTimer.Change(hysteresesDuration, Timeout.Infinite)` unlocked. The forcing method works the same way: it copies `eventTimer` under the lock, then calls `Change(0, ...)` outside it.

Two problems follow. A forced zero-delay `Change` and an extension `Change` from another thread can land in either order, so a forced expiry can be silently undone. And `OnTimerExpiration` probably clears or disposes the timer under the same lock, so an unlocked `Change` can hit a stale or disposed timer.

I'll move both `Change` calls inside the lock. The extension becomes the else branch of the creation check. `Change` does not block on the callback, so holding the lock is cheap and cannot deadlock. `activeAction` stays outside the lock, and the expiry path still needs a look to confirm it runs `quiesentAction` outside the lock too.

A test should fire events from many threads while forcing expiry. It should check that a forced expiry is not reverted by a concurrent extension, that no exception comes from a disposed timer, and that each quiet period produces exactly one active/quiescent pair.